Several test classes each keep their own private helper that registers a report definition with the DAL. The helpers are nearly identical but take different arguments: some write the definition file first, some don't, and one uses a different description. Tests that need a report should share one helper, so registering a report works the same way everywhere and fixes only need making once.

Today OdbcTests has a private shared NewReport that takes a DAL, a file name and an array of lines. It writes those lines to the file, builds an SDL.Report (IDNum from GetNextRptNumber, Path and PublicPath set to the file, Name from the file name without extension, group 1), asserts PutRptMain and returns the IDNum. DistributionTests, EngineTests and ServiceTests each hold a copy. Those copies differ in whether and how they write the file, and in one description: EngineTests and ServiceTests write nothing, and ServiceTests uses "service report" as its description.

I'll put one public shared NewReport on TestDatabase. It takes an optional Lines array and writes the file only when Lines is given. The optional argument lets the callers that write no file keep that behaviour: EngineTests' missing Gone.rpt must stay absent, and ServiceTests' fifo must not be written to. DistributionTests will pass its lines inline. ServiceTests' reports will now be described as "test report", which probably doesn't matter. Here I just drop the local helper and call TestDatabase.NewReport with the same lines, so this file's behaviour is unchanged. The existing tests cover it, and no new test is needed.